The add_job handler for PR time batch entries no longer builds against the current stored-procedure wrappers in Velrilin.Attachments.Vista.StoredProcedures. The result types from those wrappers now expose their return code, message and output values under different names. The rate-default lookup also now expects the craft template as a nullable integer instead of a string. The handler needs to build and run against these wrappers. Adding a job time entry must behave exactly as before: the same validations, the same precedence between request values and employee or company defaults, and the same Vista messages in errors.

Today the handler calls a series of Vista procedures through StoredProcedures: bspPRPaySeqVal, vspPRTimeCardInfoGet, the employee validation, vspHQCountryStateVal, bspPRJCCompanyVal, bspPRJobVal, bspPRPhaseVal and the rate default. It reads each result through properties like Return, Message, GLCo, EMCo, EquipCType, PRDept, Crew, EarnCode, Hours and PhaseGroup. The wrapper results now use other names, so every one of those reads breaks. The fix is to rename the reads. The logic around them stays the same.

The new names are not uniform, so I have to look at each result type rather than do a blanket replace. The pay-sequence, time-card-info and employee-validation results use rcode and msg. The country/state, JC company, job, phase and rate results use Result and Msg. Time-card info exposes glCo, empCo, emGroup and emLaborCt, and emLaborCt feeds EquipCType. On the employee result, the crew, craft, cert, class and shift fields keep their meaning under lowercase names; class has to be written @class. The flags become useState, useUnempState, useLocal and useIns, and the local code comes from local. PRDept is read from sendType. That name is unclear, and I want to confirm against the procedure's output order that it really carries the department before relying on it. The JC company result uses Glco and Phasegrp. The taxState, unempState, insState, insCode, Item29 and Item8 reads already match and stay as they are.

Some employee outputs are now wrapped. earningsCode and classHours are checked and read through ._val, the same way the handler already reads Rate._val and the JC company GLCo. The null checks have to move onto ._val so that EarnCode and Hours are still only assigned when Vista returns a default, with a request value taking precedence on that path. Shift keeps its fallback to 0.

The rate-default call now takes an int? craft template. jobPRCraftTemplate is still a string built from Item8.ToString(), and it stays empty when there is no job. I parse it with int.TryParse and pass null when parsing fails. That means the no-job case sends null instead of an empty string, which is the closest match to the old meaning. The error message keeps printing the raw string. Changing jobPRCraftTemplate itself to an int? would ripple into the message and the job branch for no benefit.

Two small housekeeping points. Inside this deeply nested namespace, the simple name StoredProcedures probably resolves ambiguously or to the wrong type now. An alias to Velrilin.Attachments.Vista.StoredProcedures at the top of the namespace pins it without qualifying each call. ValueOrFailure is used throughout, so I import Optional.Unsafe explicitly rather than depend on it arriving through some other using. Moving the Json using is cosmetic.

A test should pin the behavior, not the names. Request values override employee defaults. TaxState, UnempState, LocalCode and InsCode only fall back to the employee default when the matching flag is "Y". EarnCode and Hours stay unset when Vista returns none, and Shift defaults to 0. Job fields and the job GLCo are only applied when both Glco and Phasegrp come back. The rate lookup receives a null craft template when there is no job. Each non-zero return code should raise an exception that includes the Vista message from the new msg or Msg property.